The application defines its own module click type (open a URL or show a new form) and file type (picture, video, folder and so on) enums inside `Func`, while the `_ChatPanel` library already has equivalents: `QuickEntryControl.ModuleClickType` and `ResourceTool.FileType`. Two parallel definitions invite mismatches whenever values cross between the app and the library, and they force conversions or duplicate maintenance. The quick entry panel and the file-transfer code should use the library's types directly, so each concept has one definition and behaves exactly as it does today.

This quick entry panel keeps a per-item `ModuleClickType` array alongside `pictureBox`, `textBox` and `ImageState`. It rebuilds that array in three places, each sized to `ItemCout`, and reads it in two places. In the click handler it checks `OpenUrl`, which fetches an auth code and starts IE, then sets `timer1` and `LastLoginTime`. It checks `SHowNewForm`, which raises `ClickOpenYuanChengLogin`. The same two checks appear again in the per-index handler near the bottom. All of these currently name `Func.ModuleClickType`.

The need comes from `Func.ModuleResult.ModleTypeClick`, the value each module carries. It is being typed as `_ChatPanel.QuickEntryControl.ModuleClickType`, with `Default` as its initial value. The loops over `Commpany.Module` probably fill this panel's array from that field. If so, an array of the old type would no longer accept the assignment, and it would no longer compare against the module values. So the array field, its three allocations and the four comparisons all have to switch to the library enum together. A cast at the boundary would be the alternative, but that keeps two enums whose members must stay aligned by hand. Moving everything to the one library type removes that hazard.

The rest of the same sweep follows the same idea. The panels that compute `type = 0` for `SHowNewForm` switch to the library enum. The file-transfer and chat-record code that compares against `Func.FileType.wjj`, `video` and `pic` switches to `_ChatPanel.ResourceTool.FileType`. Many of those comparisons go through `ToString()` or `Convert.ToString`, so the member names have to match exactly, not just the numbers. That means I need to confirm that the library enums spell `OpenUrl`, `SHowNewForm`, `wjj`, `video` and `pic` identically. Folder detection in particular feeds the "Folder" versus "File" labels and the rule that folders are not marked finished before unzipping. Once no references remain, the `Func` copies can go, but I still need to search the whole project for stragglers first.

On edge cases: a freshly allocated enum array holds the enum's zero value until the loop fills it. If the library's zero member is neither `OpenUrl` nor `SHowNewForm`, a slot the loop skips still does nothing on click, as it should. I can't assume the zero member is `Default`, so I'll check the library's ordering. I also want to check that the ordering doesn't matter anywhere a value is persisted or cast from an int. `ModleTypeClick` is marked `JsonIgnore` and is carried across by `CopyClickType`, so JSON round-trips shouldn't be affected. I'll leave the existing click behaviour alone, including the blocking auth-code fetch before IE starts.

A test should pin down the dispatch. A module whose `ModleTypeClick` is `OpenUrl` takes the URL path. One with `SHowNewForm` raises `ClickOpenYuanChengLogin` when a handler is attached. One left at `Default` triggers neither. On the file side, a record whose `FileType` string is the folder member's name must still be recognised as a folder, and video and picture records must still get their content types.